The purchase order entry screen D21 cannot be started or tested today. After it registers, edits or deletes an order, it needs to refresh the slip's electronic ledger entry in WebReport. D06 and D31 also need to download a registered ledger file and open it. The shared WebReport module offers neither, so D21 should start and save orders, with the ledger step working or reporting a clear failure.

The WebReport module already exposes helpers that either go through ConnectToWebReportDB and WRUploadProcess or simply return WRNotConnected(PO_ErrMsg). The D21 form probably expects a ledger-update routine after a save and a download routine for D06/D31, and they are not there. I will add a Sub that takes the upload data and a flag: True uploads, False invalidates the already published slip. The flag maps to process mode 0 or 1 for WRUploadProcess, and the partner code comes from PI_Data.TorihikiskCd. It reports through PO_Ret: 1 for uploaded, 2 for invalidated, 0 for nothing done. If the connection or the upload fails, it shows strMsg in an exclamation MessageBox titled 電子帳簿 and leaves PO_Ret at 0, so callers never have to handle an error string themselves.

For the download I follow the pattern the neighbouring functions already use and return WRNotConnected rather than inventing new transfer logic. Callers get a nonzero result and a message. The D21 form code that calls these still needs a look to confirm the signatures match. Tests should pin that D21 starts, alongside the other program IDs. They should also confirm that a two-line order can be registered, reloaded in edit mode, modified and deleted, and that the required-field checks fire.